When the list of match clients changes on the main thread while a peer's message is arriving, the socket receive thread can hit an exception in its client lookup. The message is then lost, and the receive loop can die. Every message should still reach the game, even when the client lists change under the thread.

Today the receive loop works out a clientId through GameGetClientId. If the message comes from a known peer, it stamps clientInfos[clientId].activeTime and passes the text to PlayerP2PNet.instance.GameClientMsgAdd. Otherwise it queues the message on socketMsgList for Update. Only the scan of clientList in GameGetClientId is guarded, and only against ArgumentOutOfRangeException. The clientInfos index and the handoff run on this thread with no guard. If clientInfos shrinks, or is not yet in step with clientList, the exception leaves the loop body. That probably ends the thread, and the message is dropped.

I will guard the whole fast path, from the lookup through to the handoff, with a catch of any Exception. The fast path continues only when it succeeds. Every other case, whether an unknown sender, the server, or a failure, falls through to the one enqueue, so Update handles the message with stable lists. GameGetClientId then becomes a plain loop. Catching the wider type covers whatever a list changed mid-read throws, not just one exception class. One edge case: if GameClientMsgAdd throws after it has already stored the text, the message could be handled twice, so that call still needs a look. A test should change clientList and clientInfos while messages stream in, and check that none is lost or doubled and that the thread keeps running.